The .NET wrapper for the PCI1016 board driver cannot be used to read a board's identifier string or to open a board by its identifier. The board-information call cannot hand back the identifier text, and opening a board by identifier does not pass the caller's identifier in a form the native library can read. Callers need to get the identifier as a normal .NET string and open a board by giving one. The PCIe1016 wrapper has the same defect and needs the same outcome.

Right now i_PCI1016_GetBoardInformation declares pc_Identifier as `out byte[]`, and i_PCI1016_OpenBoardViaIdentifier does the same. The default marshaller treats an `out byte[]` as a pointer to a pointer. The native side probably expects a plain char buffer, which the caller allocates and sizes with dw_IdentifierStringSize. So the DLL writes characters into memory the marshaller then reads as an array pointer. The identifier comes back wrong, and the call may corrupt memory. For OpenBoardViaIdentifier it makes no sense at all: the identifier is an input, yet `out` means the caller cannot supply it.

For the information call I'll use a StringBuilder. The caller allocates it with a capacity and passes that capacity as dw_IdentifierStringSize. The marshaller then hands the native code a writable buffer and copies the terminated text back. For the open call a plain `string` is correct, since it only goes in. A `byte[]` without `out` would also work, but it pushes encoding and null-termination onto every caller. I'm leaving CharSet at the default. That assumes the native functions take ANSI char strings, which is worth checking against the driver header.

One edge case is the StringBuilder's capacity. It must be at least the size the caller passes in, or the DLL could write past it. I'll add `using System.Text` and make the same change in the PCIe1016_NET wrapper. Any existing callers that pass `out byte[]` have to be updated. A test should pin down two things: that GetBoardInformation returns a readable identifier, and that passing that identifier back to OpenBoardViaIdentifier opens the same board.